The electrode attribute conversion dialog checks the wrong value. It asks the user to select an attribute type only when OtherElectrode is chosen, instead of when no type is chosen. The "no selection" value also has different unclear names in different places. Confirming with nothing selected should prompt the user and reopen the dialog.

Today the loop around dialog.Show checks whether OtherAttributeTypeToLanrelor equals OtherAttributeTypeToLanrelorEnum.OtherElectrode. If it does, it shows Please_select_the_attribute_type and shows the dialog again. That message is meant for "nothing selected". The dialog's own "nothing selected" value is the placeholder at index 0, which is currently called PleaseSelectOtherProcessingElectrodeAttributeNameType. The batch path uses UnDefault for the same meaning. So a user who never picks a type probably gets past this check. I am making None the single "no target" value across the enum, the dialog, the batch Run guard and this loop. The check here then keys on None. Other cryptic members get readable names too, such as NorlerioAttribute and UPAttribute.

Every reference to the old member names has to move with them. GetItemDispName reads display names from the enum fields, so whatever it reads must stay attached to the renamed fields. Whether OtherElectrode is still a real target needs a look. A test should cover three cases: confirming with the placeholder selected shows the prompt and reopens the dialog, picking a valid type goes on to ToConvert, and cancelling exits the loop.